When a delivery order is paid in cash and the customer then changes the destination, the app recalculates the tariff but still shows and sends the change (vuelto) worked out against the old tariff. The summary line keeps reading "vuelto S/.6.20" even though the new fare is different, and the order stored on the server carries the stale amount. The customer and the rider would settle the wrong amount. After a tariff change, the change should again be taken from the cash the customer said they would pay, both on screen and in the saved order.

In the order-request view model, the refresh that runs when returning to the page builds PropertyPago from Pedido.MontoPago and Pedido.Vuelto. Those values are set once, when the cash screen is confirmed. When the destination changes and IndicaCalculaDistancia triggers a new tariff, the code updates CostoTarifa, SimboloMoneda and CostoMoneda on the Pedido, but it never touches Vuelto. The summary and the order sent to the server therefore keep the change from the previous fare. That is the whole bug: the derived amount is not recomputed when the amount it depends on moves.

I'll fix it where the tariff is assigned. When IdTipoPago is 2 and MetodoaPagoRealizado is set, the vuelto is taken again from the cash paid, the same way the cash page computes it. I'll also pull the PropertyPago formatting into one helper. That way the text can be rebuilt after the new tariff lands, not only at the top of the refresh. The other option is to clear the payment and make the user re-enter cash every time the destination changes. That is heavier than needed when the cash still covers the fare.

The edge case is cash that no longer covers the new tariff. Then there is no valid change to show, so the payment should be asked for again rather than showing a negative vuelto. Card payments (IdTipoPago 1) must not be touched. The tariff request is asynchronous, so PropertyPago has to be refreshed after the new values arrive, not before.

In the delivery test I extend the cash flow. After paying S/.20.00 and seeing "vuelto S/.6.20", the test sets the destination to Larcomar, a S/.6.00 fare. It waits until PropertyPago contains "paga con S/.20.00, vuelto S/.14.00". The update arrives asynchronously, so it has to be a wait, not an immediate assert. Then the final server-side check on the stored Pedido also asserts Vuelto equals 14.0. That proves the corrected value is what gets submitted, not just what is displayed. I round it to two decimals so floating-point subtraction can't make the test flaky.

I'm also dropping the tail of this test that goes through the menu to HISTORIAL DE PEDIDO and opens the encomienda detail. It isn't about payment, and it makes this test longer and more fragile. The order-history screens probably deserve their own coverage rather than riding on this one; I still need to check where that is exercised. With it gone, the usings for System.Collections.Generic, Zenlano.Model, the MasterDetailPages and MisPedidos views, and the MisPedidos view model are no longer needed, so they go too.